There are two problems in the portal's navigation module setting. First, when the module settings are opened with a newly passed setting, the navigation list still shows whatever an earlier visit left in the session, not the setting that was just handed in. Second, when an existing navigation block is edited, the pop-up config form never receives which item to edit, so it cannot load that link. Opening with a new setting should show that setting, and editing should open the chosen block.

In InitModuleSetting the code reads Session["NavModules"] first. It only falls back to Domain.UserState["modulesettingparam"] when that session entry is null, and the comment says the session copy wins on purpose. The trouble is that the session key is shared. A stale list from an earlier opening therefore hides a freshly passed setting. I want a passed modulesettingparam to mean "start from this", so I clear NavModules from the session when that key is present. The existing null check then rebuilds the list from the parameter. When no parameter is passed, the session copy is still used, so edits made during the current session are kept. One edge case needs a look: whether UserState keeps modulesettingparam across postbacks. If it does, the reset would also wipe in-session edits on every postback. I need to check how that state is cleared.

In PopModuleConfig, locationString is built as "&EditId=" plus moduleId, but it is never appended to the control URL. Because the URL has no query string of its own, the separator must be "?". So I switch to "?EditId=", append it to the ResolveControlUrl result, and leave it empty for a new module. The form presumably reads EditId to parse the row, and that is worth confirming. A test should check that an edit pop-up URL ends with ?EditId=<id>, that a new-module URL has no query, and that a passed setting replaces the session list.